The UI frame handlers call `Game.GUIFrameMgr` and similar managers through a bare `Game` reference. The codebase now reaches the game instance through `App.Game`, so these call sites should follow that path and keep compiling and behaving as before. Closing the sell-confirmation frame on OK and on Cancel must work the same way it does now.

In this handler, both `HandleOk` and `HandleCancel` close frame 178 by calling `Game.GUIFrameMgr.DeActive(178)`. After that, OK moves `SelectObj` to `LogicState.Destroy` before the sell request goes out, and Cancel plays the bubble sound. Other managers are reached through `App`, for example `App.SoundMgr`. The game root is meant to be accessed as `App.Game` as well, so the bare `Game` reference is the inconsistent one.

The fix is to change each `Game.` access to `App.Game.` and nothing more. I am not changing the ordering, the hard-coded frame id 178, or the sound call. Inside the `LittleEmpire2.GameLogic.UI` namespace, `App` resolves directly. Wrappers outside that namespace will probably need the fully qualified `LittleEmpire2.App.Game`. The same swap has to happen in every other frame and wrapper that uses `Game.GUIFrameMgr`, `Game.ConfigureMgr` or `Game.DataSysMgr`, and I still need to look through the project for those. A check should confirm that OK and Cancel still close frame 178, and that OK still puts the object into Destroy before the request is sent.